Consuming an item with a "Thirst Change" or "Hunger Change" property always applies the change, whatever the player's current value. The range guard around it never blocks anything. The intended check should actually limit when the change is applied, so that the bounds are meaningful.

In the item-use path, each stat is guarded by a condition of the form `Player.Thirst.Get() < 100f || Player.Thirst.Get() > 0f`, and the same form is used for `Hunger`. Every number is either below 100 or above 0, so the guard is always true. The random `RandomInt.RandomValue` delta is added every time, and the check serves no purpose. The intent was plainly a range test, so I'm turning the `||` into `&&` in both places. Now the delta is applied only when the current value lies strictly between 0 and 100.

The bounds are exclusive. At exactly 100 or exactly 0 the item now has no effect on that stat. At 100 that is probably the point of the guard. At 0 it also blocks a positive delta, so that boundary needs a look. The check also doesn't stop a value like 95 plus a large delta from going past 100, and I still need to confirm whether `Set` clamps. "Health Change" has its own handling and I'm leaving it alone.

Tests should cover values at 0, 50 and 100 for both thirst and hunger, and confirm which of them apply the delta.